When an apartment is open in the Apartment tab and I right-click a different apartment, or the guard, in the compound tree and choose Download Configuration, the tab's apartment gets downloaded instead of the node I clicked. Download should always send the configuration of the right-clicked node, and it should not change which apartment the Apartment tab is showing.

The download menu handler fills `currentApartment` and `currentGuard` from the selected tree node's tag only when `currentApartment` is null. Once an apartment has been opened in the tab, `currentApartment` is set, so the handler skips the tag lookup and downloads that apartment. It can also pick up a stale `currentGuard`. When it does read the tag, it writes the result into the form's fields, which quietly changes the state the Apartment tab depends on. The comment on that branch shows the fields were reused to stand in for the clicked item, and that is the root of the mix-up.

I'll read the selected node's tag into local `apartment` and `guard` variables every time and download only those. The two `as` casts mean at most one of them is non-null, and a tag of any other type still downloads nothing. `currentApartment` stays untouched, and `UpdateAllNodeIcons` still runs afterwards. A test should open apartment A in the tab, then right-click apartment B and download. It should wait until B's unit saves with B's resident, check that A's unit and the guard board receive no frames, and check that `currentApartment` is still A. Downloading the guard and A through the menu should then still work.